When an install try has already ended with Done, a later Stop can still record a message, but that message can carry a secret that was hidden during the try. The secret then shows up in plain text in the kept record. Secrets that were hidden once should stay hidden in every later message.

Right now InstallLog clears its hides list when Done commits and again when Stop commits. The Stop path builds Says through Kept before it clears, so the message of that first Stop is fine. After a Done, though, the list is empty. If Stop is called next with words that contain the auth key, for example a StepFailed, Kept finds nothing to replace, and the key goes into Record.Says unchanged. The cause is that ending a try wipes the secrets when it should keep them. I will stop clearing hides in both Done and Stop. That makes the ordering comment in Stop pointless, so I will replace it. The comment in Hide says ending clears hides, so it needs fixing too.

Hide still ignores secrets that arrive after the try has ended, and that behaviour stays. Only the secrets collected during the try persist. Strings under 8 characters are still never hidden. I will add a test that hides a key, calls Done, then calls Stop with a message containing the key. It should check that Stop returns true and that Says reads "(not shown)" where the key was.